When a library type's list is paged, the total count the API returns includes libraries that have no title, while the page items leave them out. Pagers then show too many pages and empty trailing pages. The count should match the titled libraries that can actually be listed.

GetByLibraryTypePage takes the result of _libraryService.GetByLibraryType and materialises it with ToList. It filters out entries whose Title is null, then skips (page - 1) * 10 and takes 10. The Count, however, is computed as future.Count() on the unfiltered query. Untitled libraries are therefore counted but never returned, and the count runs ahead of what the client can page through. It is probably also a second enumeration of the query.

The fix is to apply the Title filter once and materialise the filtered list. Paging and Count then both come from that same list, so Count can be the list's Count property instead of another pass. I keep the page size of 10 and the skip formula as they are. The sibling document controller has the same shape in GetDocumentsByLibraryType and gets the same treatment. A test should create one titled and one untitled library of a type and assert that Count is 1 and that the page holds a single item.